Copied subscribe service templates get their name stored under the wrong property name. A copy made from a template takes the source template's service-name property name. A copy made from a service is labelled "ServiceName". In both cases the copy's name should be recorded as the template's own name. Separately, asking a template for the services it depends on crashes when the configuration has no transport name. That template should report its dependencies, such as an alias service, or none, instead of failing.

In ProcessCopyOfTemplate, mName is built as a NameProperty whose property name is Template.ServiceName.Name. ProcessCopyOfService builds it with the literal "ServiceName". The copy's ServiceName is set separately to the new name, as the comment says. So mName ends up labelled as a service name when it is really the template's name. Borrowing Template.ServiceName.Name also dereferences the source's ServiceName. PopulateDefaults gives ServiceName no default, so that is probably null for a template loaded without one, and copying it would throw. I'll give both copy paths the fixed name "TemplateName" and rewrite the comment to match. Anything that reads this property name back, such as export or lookup code, still needs a check to confirm it expects "TemplateName".

The dependency method branches on mAliasing.AliasService and then reads mTransName.TransportService with no null guard. PopulateDefaults deliberately leaves TransportName null, so a configuration without one throws here. The method already treats a missing TransportService as "no transport dependency". I'll make a null mTransName take that same path in both branches. I won't invent a default transport name, because that would hide the missing field from export. With the guard in place, the PopulateDefaults comment is no longer accurate: export still fails on those fields, but dependency checks no longer do. I'll reword it. mAliasing is still read without a guard, and I'm not changing that.

Tests should cover four things. Copying from a template and copying from a service both give an mName property named "TemplateName" that holds the new name. Copying a template that has no ServiceName does not throw. A template without TransportName returns an empty array when it has no alias service. The same template returns a single-element array holding the alias service when one is set.